Debug logging in the core uses a mix of level names such as DLPOINADBUG, kDetail, L4 and MID, which makes it hard to tell how verbose a message is and to filter logs the same way everywhere. The sphere fit diagnostics in the command code should log at the same consistent detailed-debug level that the rest of the project is moving to.

In the sphere computation, the three trace messages ("Sphere compute 1", the form-error message with FR_CIRCLE_FORM_ERROR, and "Sphere compute 2") go to LogFileOutput.Bugout.WriteFile at DebugLevels.DLPOINADBUG. That name is unclear and ties the calls to a single special-purpose level. Elsewhere the same kind of cleanup maps kDetail and MID to Debug, and L4 to Debug2. These messages are fine-grained internal traces from inside the fit, so Debug2 suits them better than the plainer Debug. The messages, the AddError warning and the false return on a nonzero result_code all stay as they are. Only the level argument changes.

Other calls in this file and in other files may still use DLPOINADBUG. I still need to check that, since the change only holds together once no call uses an old level name and the enum no longer needs it. A test should confirm that these messages appear when the detailed-debug level is on, and that a failed fit still adds FR_CIRCLE_FORM_ERROR as a warning and returns false.